The home page is still tied to Prism and Autofac. Its toolbar buttons (stock, new bill, request goods, stock check) navigate through Prism's global navigation service without awaiting it, so failures go unnoticed. The page also takes its old view model and expects members produced from XAML, even though the whole view tree is built in code. As part of moving the views off Prism and Autofac, the home page should depend only on its view model and on controls it creates itself, so it builds and runs without that infrastructure.

Today the page carries a XamlCompilation attribute but builds its whole tree in code in the constructor, which takes a ViewModels.home_page_model. It relies on carouse, indicatorView and the four ToolButtons kucun, kaidan, yaohuo and pandian being declared somewhere outside the constructor, probably in a generated partial. The carousel's item template comes from a CardTemplate object that is handed the page through root = this. The four click handlers each call Prism.PrismApplicationBase.Current.NavigationService.NavigateAsync with a route string and drop the task. The other views are losing their Prism and Autofac imports in the same effort, so this page cannot keep reaching for that global service or its old view model type.

I'll declare the carousel, the indicator and the four buttons as private fields on the page, so nothing depends on generated members. I'll drop the XamlCompilation attribute and the unused Autofac, models and service imports, and the constructor will take the new home view model. I'll build the carousel's item template in a private CreateItemTemplate method on the page rather than passing the page into CardTemplate, because that back-reference is the kind of coupling I'm removing. Going through the card helper would keep it. I'll delete the four Prism navigation handlers. I still need to check that no Clicked subscription in the constructor names them, and that the buttons' actions are reached through the view model instead.

A test should construct the page with a view model and no Prism application running. It should check that the carousel's CurrentItemChangedCommand and its parameter bindings resolve against the view model, that the carousel's item template produces a card, and that tapping each of the four buttons reaches the matching view model action rather than a global navigation service.